The VisibleRowsHeight dependency property on GridViewItemsControl is registered under the misspelled name "VisibleRowsHeigth". Bindings, styles or XAML that refer to it by its proper name may fail to resolve. The registered name should match the property's intended spelling.

VisibleRowsHeightProperty is a static DependencyProperty, but the name string passed to DependencyProperty.Register is "VisibleRowsHeigth". WPF uses that string to identify the property. Binding paths, XAML attribute usage and anything else that looks the property up by name will expect "VisibleRowsHeight" and probably not find it. The neighbouring VisibleColumnsWidth registration shows the convention: field name minus the "Property" suffix. The fix is to correct the string to "VisibleRowsHeight" and leave the field name, type, owner and the 0.0 default metadata as they are.

I still need to check whether a CLR wrapper exists and what it is named. I also need to search for any bindings, templates or code that rely on the misspelled name, because they would break after the rename and need updating too. A test should confirm that the property's Name is "VisibleRowsHeight" and that a binding using that path resolves.